Three problems in the schedule editor window need fixing. First, when holiday data is refreshed from outside, any edits the operator has not yet saved are silently marked clean, so the window no longer prompts to save them. Second, the holiday-update indicator checks the instance for whatever folder is currently selected globally, not the folder the schedule belongs to, so it can be wrong. Third, if looking up triggers and access levels during delete fails, for example on a malformed id, the error goes unhandled instead of being reported. All three should behave correctly and predictably for the operator.

In the message subscription, a HolidayInfo refresh calls LoadHolidays and then always sets IsDirty to false and clears ChangeTrackers. The intent is right, because a holiday reload is not an operator edit. But the reset also wipes real unsaved changes made before the refresh arrived. I'll record whether IsDirty was set or ChangeTrackers had entries before the reload. I'll only reset afterwards if the editor was clean to begin with. A clean editor then stays clean, and a dirty one keeps its state. A test should cover both: an editor with pending edits stays dirty after a HolidayInfo message, and a clean one is not left dirty by the reload.

For InstanceForFolder, the load path passes GlobalContext.CurrentFolder to GetInstanceForFolder, and the comment even says so. The schedule has its own Folder, and the InstanceInfo check on that same line already uses it. If the operator has moved to another folder, the lookup resolves the wrong instance, and IsHolidayUpdated reflects it. Passing Folder fixes this, and the comment gets updated to match. A test should open a schedule while CurrentFolder differs and check which instance is used.

In Delete, the association search parses keys with ObjectId.Parse, which throws on an invalid key. Per the existing comment, that exception inside this async void method is not caught. I'll wrap the search and the branch that either shows associations or calls base.Delete in a try/catch. The catch shows the error through DXMessageBox, using GlobalContext.HandleException with the class and method names, which matches the error pattern I believe the load path uses (worth checking). I'll reword the comment. A test should feed an invalid key and expect an error message instead of an unhandled exception.